The skill layer panel has no usable placeholder setup in the host harness. Its skill item array, tips window and upgrade buttons are not populated the way the real UI expects. Configure placeholders so the panel can be exercised like the other panels already set up here.

This setup block fills two placeholder tables. Placeholders.Lengths gives the number of entries to create for an array field, keyed "Type.field". Placeholders.Parts gives the component type names to attach to the GameObject behind a field; the lambda just above adds each named component through Placeholders.GameType and calls Placeholders.Fill on it. StrongestTeamRightPanel and StrongestTeamRootView already have entries, but SkillLayerPanel does not. Without one, its roleAttributeSkilItems array probably comes up empty or the wrong size. skilTipsWindow and RoleAttributeSkilItem.upgradeButton would also lack the Button and Image components the panel code probably reads.

I will add entries in the same style rather than special-casing the panel in code. I use a length of 5 for roleAttributeSkilItems, Button for skilTipsWindow, and Image for upgradeButton. The misspelled "Skil" keys must match the field names exactly, or they are silently ignored. A test should check that the array has five items and that both components are present.